The AC motor calculations mix up units for maximum speed. The RPM values for the motor and fan do not read back what was entered. The conversion from mechanical RPM to electrical rad/s ignores the pole pairs. The "RPM Max" value is loaded and saved without conversion, and the nominal mains speed and fan torque are computed as if the internal speed were plain RPM. As a result, the fan configuration gets a wrong OmegaMax. Internal speeds should be electrical rad/s, as the PM calculation already keeps them, while RPM stays RPM at every user-facing and file boundary.

Right now omega_MaxMotor and omega_MaxFan have no single meaning. The RPM_MaxMotor and RPM_MaxFan getters return omega times MarginFaktor with no unit conversion. Their setters go through Convert_MecanicalRPM_TO_Electrical_Rad_s, and that function returns rpm * MarginFaktor * MarginFaktor, ignoring both rpmRad_s_factor and pp. Setting an RPM and then reading it back therefore gives a different number, and the stored omega is neither RPM nor rad/s. Loading puts the "RPM Max" field straight into omega_MaxMotor, and saving writes omega_MaxMotor back out. That round-trips, but only because it treats the field as if it were already the internal unit. Nominal_Omega_AC is 3000 / pp, a mechanical RPM figure, yet omega_Max takes a Math.Min of it against the omegas. T_fan divides by (omega_Max / 9.549) * pp, which converts an RPM into electrical rad/s, so it also assumes omega is RPM.

I'll settle on one convention: the omegas hold electrical rad/s, as the PM calculation already does. The inverse helper, Convert_Electrical_Rad_s_TO_MecanicalRPM, already divides by rpmRad_s_factor * pp, so the forward function just has to mirror it as rpm * rpmRad_s_factor * pp. With that fixed, both RPM getters run the omega through the inverse conversion and then apply MarginFaktor. That matches the setters, which divide by MarginFaktor before converting, so get and set become true inverses. I considered the other option, keeping omega as RPM and fixing only the getters. I'm not taking it, because the fan configuration written from this class should carry electrical rad/s in OmegaMax, the same as PM drives produce. Keeping RPM internally would only move the conversion to every consumer.

Once omega is electrical rad/s, the derived quantities have to follow. Nominal_Omega_AC becomes the mains synchronous speed, 3000 / pp mechanical RPM, converted with pp. That comes out independent of pole pairs, which is what 50 Hz electrical should be, and omega_Max then compares like with like. T_fan simply becomes T_fan_nominal / omega_Max, because the old expression was converting RPM into electrical rad/s and omega_Max is now already in that unit.

Pole pairs need care. With omega stored electrically, changing pp through the property would silently change the mechanical RPM limits. The pp setter should rescale both omegas by value / pp before storing the new value, so the user's RPM entries stay put. Dividing by the getter rather than _pp keeps this off zero, because the getter clamps non-positive values to 1. Loading, on the other hand, assigns _pp directly and should not rescale anything. It must happen before "RPM Max" is read, because the RPM setter converts using the current pp. That order is already in place, and "RPM Max" now goes through RPM_MaxMotor on load and on save, so the file keeps plain RPM.

It still needs a look whether other readers of omega_MaxMotor, omega_MaxFan or omega_Max in this class, such as the fan-config export and the controller gain calculations, assumed RPM. They probably all benefit from the change, but I'll check each one. MarginFaktor also needs a check: it is presumably a static constant, since the static conversion function referenced it before.

The test should pin the externally visible unit. At 2 pole pairs, setting RPM_MaxFan to 2800 and exporting the fan configuration should give OmegaMax near 2800 · 2π / 60 · 2. A round trip through the Urms-per-kRPM conversion helpers at pp 2 guards the neighbouring conversions against the same kind of slip. It would also be worth asserting that an RPM value reads back unchanged after changing pp.